The designer can throw a NullReferenceException if the host asks for command status, or the help panel reports a visibility change, before the designer's Verbs collection has been read. The same problem affects syncing the auto-arrange state. These early calls should work without crashing. The component tray's auto-arrange setting should still follow the visual designer, whether or not the verbs exist yet.

Right now QueryCommandStatus and IHelpPanel.VisibleChanged check only that visualDesigner is non-null before writing helpPanelVerb.Checked. helpPanelVerb is assigned only when Verbs is built, so any call that comes before that dereferences null. The existing comment even says so. The auto-arrange branch has the same issue with autoArrangeVerb. It is worse there, because it reads autoArrangeVerb.Checked back to decide whether to update the ComponentTray. So the tray sync depends on the verb existing, when it really only needs visualDesigner.IsAutoArrange.

For the help panel, I add a null check on helpPanelVerb next to the visualDesigner check. If the verb hasn't been created, there is nothing to update. I'm assuming the verb picks up the current state when Verbs builds it, but I still need to check that. For auto-arrange, I read IsAutoArrange once into a local. I set the verb only if it exists and compare and write the tray against the local. That way the tray sync no longer goes through the verb. I could force Verbs to build at these points instead, but that adds side effects to a status query. I'll also update the comment to describe the new behaviour. Tests should call QueryCommandStatus and VisibleChanged before Verbs is accessed and expect no exception. They should also check that the tray's AutoArrange still matches the designer when the verb is absent, and that Checked is updated once Verbs has been built.